In the two methods that register mesh AABB checks by child path, the local holding the new ability is named just `a`. That hides what it is and makes these methods harder to scan next to the `_AABBs` dictionary. Give it a descriptive name so the code reads clearly. Behavior must not change.

Both registration methods follow the same steps. They look up a child Transform with `GO.transform.Find`. The second method also looks up a target path. If the lookups succeed, the method builds a `CMeshAABBAbility`, adds it to `_AABBs` under `GetID()` unless that key is already there, and returns the ID. If a transform is missing, it returns `int.MaxValue`. The only problem is readability: the single-letter local `a` says nothing about what it holds.

I will rename it to `aabb` in both methods. That name matches the ability type and the `_AABBs` collection it goes into. Nothing else changes: the construction arguments, the `ContainsKey` guard, the returned ID and the `int.MaxValue` fallback all stay the same. The new name has to replace every use of `a` in each method, or the build breaks. It also must not clash with any other name in scope, which seems unlikely here but is worth checking. Because this is a pure rename, no new tests are needed. Existing tests should still show the same ID returned and the same dictionary entries, with duplicate IDs still skipped.